Several application service methods build an empty response object at the top, never use it, and then overwrite it or copy another variable into it just before returning. Examples are GetTeacherPageAsync and GetStudentAsync in the user service, and similar methods in the teacher and plan services. This dead code triggers analyzer warnings and makes the methods harder to read. Remove it without changing what any method returns.

In GetTeacherPageAsync, `response` is declared as a new PagedResultDto<TeacherPageResponseDto> before the role lookup. Nothing reads it, and it is reassigned near the end with Items set to `list` and TotalCount set to `count`. In GetStudentAsync, a StudentAppResponseDto is created before the CurrentUser.Id guard. The method then fills a separate `result`, copies it into `response` and returns that. The early allocations are discarded, so they only add noise and an allocation that does nothing. I want the declaration to sit where the value is actually produced.

In GetTeacherPageAsync, I'll make the final assignment the declaration with `var response = ...` and keep its initializer unchanged. In GetStudentAsync, I'll drop `response` and return `result` directly. One path needs a check: if CurrentUser.Id is null or Guid.Empty the method throws DataNotExistsErrorException, and that guard stays as it is. The same pattern appears in UsersTeacherAppService.GetStudentPageAsync and GetStudentAsync(Guid) and in the plan album GetPageAsync, so I'll clean those up too. Behavior should not change, so the returned items, the TotalCount and the student fields should stay the same.